The helper that returns the current backup date is still called with a get_ prefix, which does not fit the naming of the other helpers. The main form's exit check and startup status check should use the renamed helper, so the code stays consistent and keeps compiling.

In fmain the date of the last backup is fetched in two places, both guarded by Defaults.IstSicherungAktiv. The first is the exit confirmation, where the value is read but not used further. The second is the startup check, which turns StatusLabelLeft red and shows "Noch keine Datensicherung gemacht!" when the result has no value. Both calls go to get_AktuellesSicherungsDatum with True. The helper is being renamed to AktuellesSicherungsDatum, in the same spirit as changes becoming IsDirty on the detail control. Once the old name is gone, these call sites no longer compile.

The fix is only a change of name. The argument stays True and the HasValue check stays as it is. fbackup also calls the helper with False and needs the same edit, and any other callers still need checking. I am not adding a compatibility alias, so that two names for one thing don't stay around. A test only needs to confirm that the project builds and that the red status text still appears when no backup date exists.